The demo page's code-behind refers to the Gantt chart as gantt10, but the handlers it wires up are all named gantt1_OnDrawBackground and gantt1_OnDrawForeground. The chart declared in the page markup is probably called gantt1, so the page fails to build or binds to the wrong element. As a result, the relation links, the custom foreground and background drawing, the now-marker placement and the header width cap do not apply to the chart the user sees. The code-behind should refer to that chart consistently so the demo builds and all of these features work on it.

The constructor loads demo data and gives the treeview its root nodes. It then sets TimeItemLinksItemsSource to the relations, extends the date scaler's stop time to ten days after its start, and hooks OnDrawBackground and OnDrawForeground. Every chart access here goes through a field called gantt10. The same name appears in both draw handlers, where DateScaler.TimeToPixel places a canvas at now and at now plus three days, and in the column resize code, which caps muc.MaxWidth at the chart's first column ActualWidth minus 10. The handler names all say gantt1. The markup probably names the control gantt1, so gantt10 either does not resolve or points at something stale. I still need to confirm the x:Name in the XAML.

The fix is to use gantt1 everywhere in the code-behind. Renaming the markup element to gantt10 would also remove the mismatch. I prefer to align the code-behind, though, because the handler names, and probably any bindings or references elsewhere in the markup, already assume gantt1. Changing the markup could break those silently. I will search the XAML and any other code-behind for gantt10 to be sure nothing else depends on that name.

While I am in the file, GanttRow_OnGanttRowMinHeightChange casts the result of "as Grid" to FrameworkElement before setting MinHeight. Grid already derives from FrameworkElement, so that cast adds nothing, and I will drop it. The behaviour stays the same, including the case where the parent chain is not a Canvas inside a Grid: either "as" then yields null and the statement throws a NullReferenceException, just as it does now. I am not changing that here. The fixed Canvas.SetTop values of 440 and 455 and the minus-10 width cap also stay as they are.

A check should confirm that the page compiles. It should also confirm that the relation links render on the visible chart and that both draw handlers fire, putting the foreground marker at the current time and the background ellipse three days later. Finally, resizing the grid columns should limit the header control to 10 pixels under the chart's first column width.